The "start of the week containing a date, for a chosen first day of week" arithmetic is copy-pasted across the scheduler. It appears in the month and week visible-date calculations, the month header, and the agenda week grouping. Each copy is an easy place for an off-by-one or sign slip. I want one shared definition so every view computes week starts identically and future fixes land everywhere at once.

In this file, the visible-dates logic computes a week start inline in two places. The month view takes either the first of the month (when the visible week count is 6) or the date itself, then steps back by ((DayOfWeek − FirstDayOfWeek + 7) % 7) days. The week, work-week and timeline week paths do the same with the date directly. The identical expression also sits in the month header's GetFirstDate and in the agenda's week grouping. I'm moving it into a static method on the existing internal SchedulerDateTimeHelper, taking the date and a DayOfWeek. I'm not putting it on a view helper tied to one view's settings, because each caller gets its first day of week from a different source.

The behavior must stay exactly the same. The +7 before % 7 keeps the offset non-negative when DayOfWeek is smaller than FirstDayOfWeek. The result is zero when the date already falls on the first day. The six-week month choice of starting point stays at the call site. A test should check, for every FirstDayOfWeek, dates on, before and after that weekday. It should also cover month starts where 6 visible weeks are used versus fewer.